The gift-from-main-menu test covers only the path where a video ad can be shown. When the device has no network, the player should see a "video ad is not available" message instead of the ad popup. That path has no test. It needs one so that offline users always get clear feedback and regressions in this flow are caught.

Right now the test opens the menu and rewinds the bonus timer so the gift is claimable. It then clicks onGift and closes the EditorVideoAdPopup, and asserts that no coins were added and that IsBonusTaken is true. That only exercises the online case. The offline case, where canShowRewardedVideoAd probably returns false and the else branch in Popup runs, goes untested. I want to force EngineHost.Reachability to NotReachable before clicking the gift. Then I assert that the screen contains the localized VIDEOAD_IS_NOT_AVAILABLE text. After that I restore reachability to ReachableViaLocalAreaNetwork, accept the ConfirmPopUp, and replay the original gift flow.

Doing both paths in one test keeps the final assertions meaningful. A failed offline attempt must not consume the bonus, and the later online click still has to work. I should also check that the ad manager really reads EngineHost.Reachability, because that may need wiring elsewhere. The reward-type key in Popup is also being switched to the literal "BLSRwrdType".